Recovered email notes whose HTML body was written in a code page other than ISO-8859-1 come out garbled. Examples are UTF-8, Windows-1251 and Shift-JIS. The row already records which code page the message used. The HTML body should be decoded with that code page, so non-Latin text is readable. When no usable code page is recorded, behaviour should stay as it is today.

Right now the "HTML Email Body" case casts the column to a byte array, converts it from ISO-8859-1 to UTF-8 with Encoding.Convert, and then decodes it as UTF-8. That round trip is the same as decoding the bytes as ISO-8859-1. Every byte becomes one Latin-1 character, so any multibyte or non-Latin body turns into mojibake. The row probably carries an "Internet Code Page" column with the message's real code page. I will read it and pass it to Encoding.GetEncoding. The column may not exist in every table, so I check Table.Columns.Contains first. I also require int.TryParse to succeed and the value to be greater than zero.

GetEncoding can throw for code pages the runtime doesn't support, or that need a provider that isn't registered. An empty catch then keeps ISO-8859-1, and one bad code page doesn't cause the body column to be logged as a failure. I decode directly with the chosen encoding and drop the pointless Convert step. Tests should cover a UTF-8 body with code page 65001, a Windows-1251 body, a missing column, a null or non-numeric value, zero, and an unsupported number. The last four should all produce the same text as ISO-8859-1 decoding does today.